When a new win is shown, in a regular round or in a free game, the previous round's win-line animation keeps cycling underneath. The old and new line displays then overlap. Showing new win lines should reliably stop the previous line display first.

Both entry points call StopCoroutine("showG3WinLine") before starting their own coroutine. The comment above the first call already says why this fails: stopping by name only affects a coroutine that was started by that same string. showG3WinLine and showFreeGameAllWinLine are started by passing an IEnumerator, so the named stop probably matches nothing and does nothing. The coroutine that keeps cycling lines is probably one started by the string "showAllWinLine". I still need to confirm where that string start happens and that the name matches exactly. Targeting that name in both showG3WinLine's caller and showFreeGameWinLine should stop the leftover cycle before the new display begins.

I could instead keep Coroutine handles and stop those. But that means changing every start site, and here the looping coroutine is already started by name, so a stop by name is the smaller fix. If nothing is running under that name, the call is harmless. Note that this does not stop an IEnumerator-started showG3WinLine that is already running, as the comment says. That may still allow overlap and needs checking. A test should trigger a second win, and a free-game win, while lines are still cycling, and check that only the new lines animate.